Token validation in the metadata coded-index tokens lets through a row number one past the table's last row. For example, a MemberRef row 5 passes when the table has 4 rows. Validation should reject any row number greater than the table's row count, so that an out-of-range token fails early instead of reaching a table lookup.

Today MethodDefOrRefToken's Validate returns early unless Skimmer.ValidateTokens is set. It then compares Value against GetRowCount(TableIndex.MethodDef) + 1 or GetRowCount(TableIndex.MemberRef) + 1, depending on the tag bit. Row numbers are 1-based, so the last valid row equals the row count, and the "+ 1" admits one row that does not exist. The fix is to compare with strictly greater than the row count itself. Adding a ">=" test would wrongly reject the last real row. The comments that describe the old bound need rewriting too: with 4 MemberRef rows, 4 passes and 5 throws. Row 0 stays unrejected here, and I leave that alone.

The same "+ 1" pattern appears in the sibling tokens: CustomAttributeType, HasCustomAttribute, MemberForwarded, HasDeclSecurity and MemberRefParent. Each needs the same correction, and any others probably need a look. Tests should pin, for each tag, that a Value equal to the row count passes and a Value one above it throws InvalidTokenException.